A few course and multiplayer problems need fixing. If the cached course list on disk is unreadable, loading should give no library, and the next download attempt should still run. When a waypoint without a stored height gets the ground's height, the cached course file should keep that waypoint's own close-by range and routing setting; today they are lost. On the leaderboard, each rider's energy gauge should draw its lit stripes inside its own 15-row frame and never outside it. These bugs break courses that were saved with custom ranges and garble the multiplayer display.

The course tests already cover the basics. The download test checks that a library can be read back from the local cache when the remote is unreachable. The waypoint test rides several courses, checks the waypoints reached on each ride, and of the cached files checks only that a "CloseByRange" key appears in 2-1.json. The leaderboard test checks only that cyclist 301 appears in the sorted ranking list. None of them would fail on the three problems I'm fixing, so I'm tightening each one.

For the waypoints, the cause sits in EditCurrentWayPoint. It replaces the stored entry with a new SerializableVector3 built from the position alone, so a waypoint's own range and its Routed flag fall back to the defaults when its height is filled in and the course is serialized. The fix reads the stored entry and passes its CloseByRange and Routed along with the new position. That is better than re-applying the settings later, because the edit should only ever change the position. To pin this down, the test rewrites the remote 1.json before downloading so that its second waypoint has a range of 30 and Routed set to false. After the rides, it reads 1-1.json and checks that both values survived.

For the unreadable cache, I write "{" into courses.json and point a retriever at a dead address. Download must return null, and it must return null again on a second call. The second call shows that a failed parse doesn't leave the retriever stuck or serving a half-built library. The exact cause in the retriever still needs a look; a parse exception probably escapes, or probably leaves its state as if a download were still in progress.

For the gauges, after accepting the course screen I take StandIn.LastFrame. I find each frame line containing " size 3x15 ", then take the run of " size 3x1 " lines that follow it. Each stripe's top must fall between the gauge's top and 14 rows below it. The top is the second comma-separated part of the third space-separated token, which is the y coordinate. I parse it with the invariant culture so the test doesn't depend on the machine's decimal separator, the same concern as the gear ratio fix elsewhere.

I also assert that at least one 3x1 line exists, so the range check can't pass vacuously when no stripes are drawn. I need to add the System.Globalization import for the culture-safe parse.